Saving an inspection report or a job status report misbehaves in a few cases. If the connected microscope has not reported its firmware, gathering report details throws instead of leaving the firmware field empty. If report generation fails, the microscope stays flagged as host-busy and continuous video, if it was running, does not come back on. The job status report's common metadata also uses the wrong user info. Report saving should cope with a microscope that has no firmware info, always leave the microscope usable afterwards, and record the intended user details.

Where report details are gathered, the code reads mic.CurrentFirmware.ToString() unconditionally. The comment above it even states the assumption that firmware info is present. A microscope that has not reported firmware gives a null there, and the whole report fails over one optional field. I'll guard the call and set microscopeFirmwareVersion only when CurrentFirmware is non-null. Whatever default the variable already has then stays in place, probably an empty string, which is worth checking.

The save path has two cleanup steps that only run when nothing throws. First, IsHostBusy is set true on _curSCFMic before FCProCore.App.SaveInspectionReport and reset afterwards, but an exception skips the reset. Second, the StartVideo call that restores continuous video (ENAB-14817) sits at the end of the try block, so a failure anywhere earlier leaves video off. The outer finally already dismisses _groupReportBusyItem for exactly this reason, so I'll follow that pattern. I'll wrap the save call in its own try/finally that clears IsHostBusy. I'll also move the isContinuousVideoOn restart into the existing finally, just before the dismissal. _reportSaved and TrackSaveReport should still run only on success, so they stay in the try. One edge case: if StartVideo itself throws inside the finally, the dismissal after it is skipped. I'm accepting that ordering, but I may want to confirm StartVideo doesn't throw on a disconnected microscope.

In the job status report, AppUtils.WriteCommonMetadata receives the field _jobUserInfo, while the surrounding code has a local uInfo, probably the user info resolved for this report. I'll pass uInfo. I still need to check how uInfo is assigned, so I'm sure this is the intended source.

Tests should cover four things:
- A microscope with null CurrentFirmware produces a report without throwing.
- A failing SaveInspectionReport leaves IsHostBusy false.
- After a failed save, video is restarted when it was on before.
- The job status metadata reflects uInfo.